CollectRootObjectIds is hard to read and review. Every condition is first stored in a throwaway boolean with a numbered name (flag, flag3 through flag9), and the list is declared as null and then assigned on the next line. The comments then have to refer to these opaque names, for example "flag6 stays false". I want the method rewritten so the conditions read directly and the one state variable has a meaningful name. Its behaviour must stay exactly the same: the same ids in the same order, for both values of isRecursiveRootOnly.

Today CollectRootObjectIds builds a list of uint ids from a document. It walks the object indices and skips null slots, objects where dla is not 1, and ids already in the list. In recursive mode it then follows the dkm chain from the object and drops it if any object along that chain also has dla equal to 1. The logic holds up, but every test passes through a single-use local such as flag3 or flag7. The only variable that actually carries state across steps is flag6, which records whether the object was dropped. The numbered names hide that difference, and one comment has to talk about "flag6".

My plan is to inline each single-use boolean straight into its if statement, and to rename flag6 to dropped, since that is what it means. The list gets initialised where it is declared, and the existing comment changes to refer to dropped. I am not restructuring further, for example by turning the chain walk into a helper or swapping Contains for a set. The comments already note that Contains makes this O(n²), and a HashSet alongside the list would be a real change in behaviour and data structures, not a readability cleanup. I leave it out of this step on purpose.

What I need to preserve is the evaluation order and the side effects. The calls to dla, dky and dkm run in the same sequence as before. The continue paths and the break out of the chain loop stay as they are, and the loop still reads the object count only once. Because every inlined expression is used exactly once, moving it into the condition cannot change how many times it is evaluated. A test should run both isRecursiveRootOnly modes against a document that has null slots, duplicate ids, and a chain containing a dla==1 ancestor. It should check that the output sequence matches the previous behaviour, and that a null doc still returns an empty list.